Building query output crashes with a NullReferenceException whenever a lookup for an element's question category or its operator rows comes back empty. The lists are checked for null, but an empty list still leads to reading a property off a missing first item. One element with no matching category or operator data aborts the whole query instead of being passed over. An empty lookup should behave like "no data": the category name becomes empty, and the element gets no question type, so it falls through without a result entry. The sibling query managers should handle this the same way.

Throughout this manager, the code fetches a category list or an operator list for each element. It guards only against null (`_resultList != null`, `oList != null`) and then immediately dereferences `FirstOrDefault()`. The dereference is either `quecat.CategoryName` or `oList.FirstOrDefault().QuestionTypeID`. On an empty list `FirstOrDefault()` returns null, so these lines throw. A single element whose lookup finds nothing brings down the whole method. The pattern appears in every branch, internal and non-internal alike, and across the several methods that build `output`.

The null checks show the authors expected "nothing found" to be possible. They only handled the null form of it, not the empty form. So the fix is to treat an empty list the same way a missing list would end up being treated. For the category, the name falls back to `string.Empty`, which is the value `_questioncategoryName` keeps when the list is null. For the operator rows, the question type falls back to 0. In the sibling managers changing alongside this one, 0 already means "no row is produced for the element", as their `quesTypeId != 0` checks show. Here the `switch` statements match on `Enumerations.QuestionType` members, so 0 probably hits no case. An unmatched type already adds nothing, as the existing comment notes, so the element is simply skipped. I still need to confirm that no `QuestionType` member has the value 0; otherwise the fallback would route into a real case.

I prefer an inline `Count > 0 ? ... : 0` guard at each site over reshaping the control flow, for example with an early `continue` or a shared helper. The sibling managers carry comments saying their branches must be changed together to keep results the same. Applying the identical one-line guard at every site in this file and in the others keeps them visibly in step. It also leaves the rest of each branch untouched. For the category I use a plain `!= null` check on the fetched item, because the item is already pulled into a local. Using `Count` for operators assumes `oList` is a list or collection type.

There are edge cases. An empty category name means the `Trim() == "Internal Fields"` test fails, so the element takes the non-internal path. I still need to look at whether that path behaves sensibly with an empty category, rather than quietly doing a different lookup. Where the type is copied onto `output.QuestionTypeID`, it will now be 0 for such elements, and later stages reading it probably need to tolerate that. A non-empty list whose first item is itself null would still throw. That seems unlikely from a data layer, and I am not changing it. Lists that do have rows keep exactly their current behaviour, because the guard only alters the empty case.

Other files need the same change. At least the other query managers that repeat this category-then-operator pattern get the identical guards, so all managers agree on how an empty lookup is handled. Any further copies of the pattern elsewhere in the project should be checked the same way.

A test should cover four cases. An element with an empty operator list must not throw and adds no result entry. Where the type is copied to the output, `QuestionTypeID` is 0. An element with an empty category list must not throw and gets an empty `QuestioncategoryText`. Elements with populated lists must produce the same output as today. It is also worth pinning down that a mix of empty and populated elements yields results only for the populated ones.